In the built prefabs, windows show buttons and texts that should stay hidden. Everything sits flat at the window root, so when a controller hides a page or container, what belongs in it stays on screen. The goodies window offers every activate and navigation button at once, so a locked item such as super shoes can be activated from the top level. The competition window still offers a start after a failed search. The result window offers the video with recording off. Some status and info texts are not translated. Each window should show only what its current state allows.

Today `Window<T>` builds each prefab and gives it one handler button per message. A button goes under the child that `FindChild` finds by the derived field name, or by the name in "field:Handler", and falls back to the window root. The goodies window's button specs are all bare handler names, so most of its buttons probably land at the root. The other windows' field objects, such as `buttonsContainer`, `videoButton`, the goodies content pages and `normalContent`, are also probably siblings under the root, not nested as the controllers expect. A controller that switches off `playerGoodiesContent` or `normalContent` hides only that empty object. The lines, buttons and texts meant to be inside stay active and tappable.

So I need two things. Buttons must sit under the object that owns them, sometimes several of them. And field objects must be reparented into their containers the way the prefab nested them. I will let a spec name several fields, as in "a,b:Handler", and put one button under each. That covers `ShowTopLevelMenu` on all four list pages and the paired enable/disable buttons in settings. I will also resolve fields by reflection on the controller's public fields rather than by child name. A small `Nest(owner, parent, fields...)` helper then moves the named field objects under the parent. I prefer this over changing the controllers, because the controllers already toggle the right containers. Only the built hierarchy is wrong.

The goodies window is the largest piece. Its tree is regular: each list page holds its goodie lines, each line opens its goodie's page, and each goodie page holds its activate, disabled-activate and disable buttons, its rule text, and a button back to its list. I will drive that from a small table of list page, back handler and goodie names, not dozens of hand-written calls. Vitamins is the exception. Its page returns through `BackFromVitaminsMenu` on `vitaminsContent`, so it gets no list-back button. The `Show...Menu` handlers move from the root onto each goodie line.

For the competition window, nearly everything belongs in `normalContent`. So I will let "*" mean every field object still at the root, skipping the target itself, anything already nested elsewhere, and the `...Content` pages. The parent check also makes `Nest` safe to call twice on one object, for example the continue button inside `buttonsContainer`. That window also needs `searchingCompetitorText` and `searchFailedText` translated. A small `Translate` helper adds a `TranslateTK2DTextMesh` with the key, which I can reuse for the leaderboards login info and the social provider info text. I will also nest the result window's video and login buttons, the trophies container and the super skill calculation scroll area.

Existing tests that address objects by path will shift. The competition test that looks for `competitorNameText` now has to include `normalContent` in its path. I also need to check that nothing else relied on buttons sitting at the root.

Tests should pin the visible behaviour. In goodies, with enough super skill, `ActivateSuperShoes` must not be reachable from the top level, the shoes list or the locked super shoes page. No goodie line text should leak, and basic shoes must still activate through the proper path. For competition, a failed search should show the translated "No competitor found" under `normalContent` with no `StartCompetition` available. For the result window, `ShowVideo` should be absent after a throw while recording is off.